When the player is started more than once in the same process, the game's static state carries over from the previous start. This happens for example when the tests start it again. Stale singletons, counters and cached references leak into the next run, so a second start does not behave like a fresh launch. Each start should begin from clean statics, as a new process would.

Today Player.Start calls EngineHost.Start, fills EngineHost.Scenes and sets the scene builder. Nothing touches the game's own static fields. The game classes hold singletons and shared data in statics, such as ProjectInfo.BuildSettings and the MenuScene fields. A real player gets these fresh per process, but a second start in our host inherits whatever the last run left. Static constructors have also already run, so their initial values are not restored. I could clear each known static by hand, but that list would drift as more classes come in. So I walk every type in the game assembly, using typeof(Stats).Assembly as the anchor, and default every static field that is neither a literal nor readonly. I skip open generic types.

Then I rerun each type's TypeInitializer. A static constructor cannot be invoked directly, so I emit a small DynamicMethod owned by the type, with skipVisibility, that calls it. Readonly statics are left alone, which is probably fine, but a static constructor that writes them may need a look. The reset has to run after EngineHost.Start and before the scenes are built. A test should start, change a static, start again and see it back at its initial value.